The city background test only checks that the two textures arrive and the wall tile fades in. It does not confirm that the city scroll view is made visible or that the game records the backgrounds as loaded. It also never checks what happens when an asset name is missing from the bundle. Loading must stay silent in that case and invoke no callback, so the test should pin that down too.

Today TheCityBackgroundsAndTheBundledRowLoad runs the session until the Rural texture is set and the "Tile 1" widget reaches alpha 1. It then checks the rural and urban texture names and the bundled reward row under winterAssetBundleRewardRow. Two outcomes are implied but not asserted. The "City View - Scroll View" panel should be at alpha 1, and Game.Instance.IsCityBackgroundLoaded should be true. That flag probably matters elsewhere: the store tests set it by hand before loading pack bundles, which suggests pack loading waits on it. I'll assert both right after the wait.

For the missing-asset case, I want to use the real entry point rather than mock the bundle. I'll start Manager.LoadCityBackground on "city_background" with an asset name the bundle presumably lacks, "city_bg_night", and a callback that overwrites a sentinel. After running the session for half a second, the sentinel must still be "none". A null sentinel won't do, because a callback with a null asset would also leave it null. The comment above the test should say that a lacking asset gives no callback. The half-second window is a bounded guess; I'm not claiming it covers every possible delay.